When a row is chosen in the guide's list, by Enter or a double click, the screen doesn't take the choice, because the focus is still in the guide's list and not in the field the guide was shown for. The screens only act on a choice while their field has the focus. A chosen row should reach the screen with the focus back in that field, and the guide should close. This is issue 27.

Today, choosing a row in JalnorexGuide2 raises GuideClose with the row and True while the focus is still in the guide's sheet inside its popup form. The screens act on a choice only while their own field is focused, so the choice is lost. My plan is for the choice handler to give the focus back to the field first and only then raise GuideClose. Moving the focus in each screen's handler is the other option, but that would repeat the same fix in every screen. The field is the one the guide anchors under, which is TargetControl, then TargetWorkSheet, then TargetMRowSheet. I'll pull that into a single GuideField helper so that showing and choosing use the same control.

Giving the field the focus raises questions about leaving it. A field that loses focus to some other control on its screen should close the guide, raising GuideClose with Nothing and False. That Leave handler must not fire while the focus is inside the popup (ContainsFocus), and DeleteGuide should detach it so a choice isn't reported twice. The class summary needs to describe this. The test should show a FormBase with a TextBox, display the guide, double-click row 1 of DgdGuide, and check three things: the handler sees "2", the field is focused at that moment, and the popup form is hidden.